Buttons that load a scene through LoadSceneAds are wired up by hand in several places: the options retry button, and the scoring screen's retry and home buttons. Each repeats the same four steps. That repetition should go, and the buttons should behave exactly as before.

Right now the options builder creates the RetryButton with Press. It then adds a LoadSceneAds component to the button's GameObject, sets that component's Fader to ui.Fader.gameObject, and hooks OnClic into onClick. The scoring builder does the same thing twice. Its home button also sets SceneToLoad to "StorySelection". Any of these copies can drift, for example by forgetting the listener. I'll add one private static helper next to Press that takes a name, a parent and a fader, does those four steps, and returns the LoadSceneAds. Returning the component means the home button can set SceneToLoad on the result, so the helper needs no scene parameter.

Once options.RetryButton is assigned from the helper, this file no longer uses the Button type directly, so the UnityEngine.UI using can probably go. I still need to check for other uses before removing it. A test, or a quick manual check, should confirm that each retry and home button still has a LoadSceneAds component with the right Fader. It should also confirm the click listener fires OnClic, and that the home button still targets "StorySelection".